In the month-proration logic, the two day counters have nearly identical names: brojPoRaboteni for the whole month and brojPoRabotenm for the days inside dateFrom..dateTo. They are easy to mix up when reading or editing the koe share calculation. The in-period counter should get a name that clearly says it counts days within the period, and behaviour must not change.

The loop walks the ';'-separated per-day string. For each counted day it increments brojPoRaboteni. When the day number i + 1 also falls between dateFrom and dateTo inclusive, it increments the second counter, brojPoRabotenm. That second counter is then divided by the first to get koe, and koe scales the month's osd before it is added to totalMesec. The names differ only in their last letter, and "rabotenm" gives no hint that the count is limited to the period. A slip between the two would quietly yield a koe of 1 or some other wrong share. I'm renaming the counter to brojPoRaboteniVPerioda, which matches the existing comment saying the second counter covers only dateFrom..dateTo.

This is a pure rename. There are three uses: the declaration, the increment inside the range check, and the numerator of koe. All three must change together. The brojPoRaboteni > 0 guard that returns 0 stays the same. No test change should be needed. Existing report results for a partial-month period should stay identical, for example 10 of 20 days giving 0.5 × osd.